Asking the workflow engine for its server preferences fails today: pwfgetserverpreferences just throws NotSupportedException. Callers need the list of server settings, each with its id, name and value, so they can read configuration instead of crashing on this call.

Right now executePrivate in pwfgetserverpreferences throws NotSupportedException, so any caller gets an exception instead of the settings. Its neighbours, like the procedures that look up activities by guid or name and the ones that list application data, are being filled in with real queries in the same pass. I will follow their pattern. I build AVSettings with WFData.NewCollection as a "WFSDTPreferences.WFSDTPreference" collection. Then I read prefid, prefname and prefvalue from wfpreference, ordered by prefid, and map each row into a SdtWFSDTPreferences_WFSDTPreference using WFData.Short and WFData.Str.

This procedure has no AVErrCode handling to fill in, so the only result is the collection. If the table is empty, the result is an empty collection and not an error. I still need to check that prefid fits a short and how WFData.Str handles null values. A test should seed a few preference rows out of id order and check that they come back sorted by id with the right names and values. It should also check that an empty table gives an empty list with no exception.